The private helper that fetches the currently logged-in user is named `GetTmpUser`. The name hides its purpose and suggests a throwaway or temporary user. Its name should say plainly that it returns the logged-in user, so readers of the user service understand it without digging.

In the user service, the cached user property rebuilds its `UserViewModel` whenever `_user` is null or `_selectedUserId` differs from `UserHelper.SelectedUserID`. To do that it calls `GetTmpUser`. The doc comment on that method already says it gets the logged-in user directly from context without saving a timestamp, and creates the super administrator if none is found. Only the name is wrong: "Tmp" is unclear and hints at a temporary user object, which it is not. I'm renaming it to `GetLoggedInUser` so the name matches the summary and return-value description.

This is a pure rename with no change in behaviour, so the existing doc comment stays accurate as written. The method appears to be private, but it still needs a check. I have to search the project for other callers of `GetTmpUser`, including any reflection or string references, and update them too. Since behaviour is unchanged, the existing tests should pass as they are. No new test is needed beyond confirming the build compiles.